The HTTP agent for AlsaZa V3 has several faults that make calls fail or leak. On the synchronous path, a request that carries only a Token sends the ApiKey value in the api-key header instead of the Token. Form-encoded bodies are not URL-encoded, so a key or value containing '&' or '=' splits into the wrong fields. Error responses such as a 401 are never closed, which ties up connections. One send path silently swallows unexpected exceptions. Token requests should authenticate correctly, form values should reach the server intact, error responses should be released, and failures should surface to the caller.

In the synchronous request setup, the branch taken when there is a Token and no key writes request?.ApiKey into the api-key header. The branch only runs because Token is non-blank, so the header almost certainly ends up empty or holds the wrong value. The async path, which I still want to confirm, sets the header from the Token and gives the request a zero content length. I'll make the sync branch do the same: the header gets request.Token, and ContentLength is 0. The null-conditional on request adds nothing there, because request.Token has already been dereferenced in the condition.

Both form-encoding helpers build "k=v&" by plain string concatenation, and the doc comment even admits that an embedded '&' or '=' breaks the split. I'll pass each key and each value through WebUtility.UrlEncode. I prefer that over a hand-written escape, because it also handles spaces, which become '+', and non-ASCII text, and it matches application/x-www-form-urlencoded. The trailing '&' stays, and the {a=1,b=2} example in the comment still gives 8 bytes, since those characters are unchanged by encoding. A null value encodes to null and concatenates as empty, which is what happens today. I'll reword the summary so it describes the encoding instead of warning about the missing encoding.

Each finally block calls this.close(), which I take to release the httpWebResponse field. When GetResponse throws a WebException, though, the error response lives only inside the exception and is never assigned to the field. The existing comment says as much about the 401 case. I'll assign the cast webEx.Response to the field at the top of both WebException catches, so close() frees it on rethrow and on the 401 handling alike. When there is no HTTP response, as with DNS or connection failures, the cast yields null. That is the same state the field has before any response, so close() probably handles it already, but I'll check that it tolerates null.

The second send method ends with catch (Exception) and an empty body. Any non-WebException, such as an IO error while reading the stream, is dropped, and the method carries on as if it had succeeded. I'll turn that into a bare throw so the original stack trace survives and callers see the failure. The companion XML and PDF agents are getting the same error-response release, and the console entry point now logs and returns a non-zero exit code, so a surfaced exception actually becomes visible there.

Tests should cover the following. A sync request with only a Token sends api-key equal to the Token, with a zero content length. A form dictionary containing values like "a&b=c" or values with spaces arrives at the server as one field with the original text. A 401 or 500 reply leaves no open response, for example by checking that repeated failing calls do not exhaust the connection limit. A non-web exception in the second path reaches the caller instead of producing a silent result.